The proxy lookup in the config loader stores its response in variables named `resultStr2` and `result2`. The names say nothing about what they hold and hint that they are a leftover copy of an earlier request. They should describe the proxy response so the branding fallback logic reads clearly.

When an agent code is present in `config`, the loader calls `HTTPJsonGet` on the `/public/proxyer/` path with that code appended. It throws a `BusException` if the response string is empty. Otherwise it deserializes the response into a `ProxyResult` and, only when `Code` equals "200", assigns `Data` to `instance.proxyInfo`. The numbered suffixes probably exist because an earlier request in the same method already uses names like `resultStr` and `result`. A reader has to work out which "2" belongs to which call, which is the whole problem.

I want to rename them to `proxyResultStr` and `proxyResult`. That pairs the string and its parsed form and matches the `ProxyResult` type. I won't restructure the method or pull the request into a helper, because this should be a pure rename. The empty check, the exception message, the "200" comparison and the fallback when `proxyInfo` stays null all keep the same behaviour. Both variables are local to this block, so no other code needs to change. Existing behaviour tests should pass unchanged.